The login test for the administrator checks the store, title, cache and exchange rates, but not what the main menu bar shows. Since the administrator's group has every option authorised, the test should also confirm that every top-level menu stays visible.

The test SeEntraConElAlmacenCreadoEnSuPantalla starts a session through Sesion.Iniciar, opens AlmConAlmacenes, creates a store and checks what the main window shows after login. Nothing in it looks at the menu bar, so a regression in how Main2 hides menus by group permissions would go unnoticed. I want the test to pin down that an administrator, whose group has every option authorised, keeps every top-level ToolStripMenuItem visible.

The bar is a non-public member, mnuMenuPrincipal, so I reach it by reflection with NonPublic and Instance flags and cast it to MenuStrip. If it turns out to be a field rather than a property, GetProperty returns Nothing and the test fails at once, so I need to confirm which it is. I check right after Sesion.Iniciar, before other forms open, using Assert.All over Items.OfType(Of ToolStripMenuItem), with each item's Name as the message so a failure says which menu is hidden. Separators and other non-menu items are skipped. Visible depends on the parent being shown, so the MDI window probably has to be displayed at that point; this still needs a look.